When a tax invoice is filled from slips picked in the selling-slip selection, the totals stay at zero and saving complains that amounts are missing or are 0원. The picked slips should feed supply, tax and total amounts into the invoice, so it can be issued.

The loop walks the view's row handles up to gviewMain.RowCount, so only rows the view currently shows count. It adds supply_price and amount_price into running long totals whenever the tax_out cell equals 1. The check calls Equals(1) on the boxed cell value. tax_out is a bigint, so the cell probably holds a boxed long, and a long never equals a boxed int. The condition is therefore never true and every total stays 0. That fits the "0원" complaint on save.

Casting to int or long would break if the column type ever changes. It would also throw on a DBNull cell. Converting the value with Convert.ToString and comparing to "1" works for int, long or decimal, and a null cell just reads as "". I'll keep the comment accurate. A test should pick a slip through SelectSell, save the invoice, and check that New_tax holds the slip's amounts and buyer serial. It should also check that the slip's tax_out now points at the new invoice num.